In the merge driver, the local flag that records whether all three database revisions (mine, base and theirs) are in the V1 format is called just `v1`. The name reads as though it describes a single file's format. The flag should be renamed so the all-three condition is clear to anyone reading the merge dispatch.

Right now the merge code gets mineFormat, baseFormat and theirsFormat from GetDatabaseFormats. It sets a boolean called v1 only when all three equal DatabaseFormat.V1. If that flag is true, it returns DoOnlyV1Merge early. Otherwise it goes on to the branch where both mineFormat and theirsFormat are V2. The bare name v1 does not say that all three revisions must match. Next to a later check that looks at only two of the formats, that is easy to misread. Renaming it to allV1 keeps the logic the same and makes the condition obvious.

I am renaming the local and not inlining the condition into the if. The named local keeps the ReportMessage calls around it readable. The flag is local, so its declaration and the single use in the early return are probably the only places to update, but I should still check the method. Behaviour does not change, so no new test is needed. The existing merge tests should still pass for an all-V1 input going to DoOnlyV1Merge and for a mixed V1/V2 input that falls through.